The `AsnController` receipt code is split across several partial-class files, and some members are declared in more than one of them. These include the ASN detail creation path, packing-label insertion, AsnSn and serial creation, the lot-attribute copy, `CreateByDelivery` and the "物料【{0}】需要配置包装规则" message constant. As a result, the project does not build cleanly, and nobody can tell which copy is the real one.

Each member should be defined exactly once, with no change in how receipts, delivery details, packing labels or serial records are produced. `ByOrderCollectService` needs the same clean-up.

In this partial file, `AsnController` currently carries a block of receipt logic.

- `CreateAsnDetail` resolves package rules. Explicit `LPNPackageRuleId` values on the remote lines win over the items' default rules. Explicit `LPNPackageRuleDetailId` values win over the master-unit details. It then either goes through `CreateByDelivery` when `asn.IsEnableDelivery` is set, or looks up the stage location and stock data and runs `HasLotHandle` followed by `NoLotHandle`.
- `InsertPackingLabel` builds labels under the master rule detail's unit and inserts them under `OperateType.Stockin`.
- `InsertAsnSn` appends AsnSn rows and creates serial records, but only for `OrderType.TransToOrder`.
- `CreateAsnSn` and `SetLotData` are private helpers.
- The file also declares the private constant `ItemNeedPackingRuleMsg`.

The trouble is that `AsnController` is a partial class and these members also appear in sibling partial files. At least one sibling also declares `ItemNeedPackingRuleMsg`, and it defines its own `CreateByDelivery` with the same parameter types as the one that stays in this file. C# rejects a type that declares the same member twice across its partial parts. So the class cannot compile until each member has a single definition. Even if it could, keeping two copies invites them to drift apart.

The fix is to decide on one home per member and delete the other copies without editing their bodies.

- For `CreateByDelivery`, I keep the copy in this file and drop the one in the sibling file.
- For `CreateAsnDetail`, `InsertPackingLabel`, `InsertAsnSn`, `CreateAsnSn` and `SetLotData`, I drop the copies here. Probably another partial file already holds identical versions, but I need to confirm that before deleting anything, or callers will break.
- `ItemNeedPackingRuleMsg` is going from both files I'm editing. `CreateByDelivery`, which stays here, threw with that message in the sibling copy, so I must check that exactly one declaration survives somewhere in the class.

Renaming one copy or making it a separate overload would only hide the duplication. Straight deletion keeps behaviour identical, which is the point.

The surviving copies have to keep every behaviour the callers rely on:

- the precedence of explicit LPN rule ids and rule-detail ids over the defaults;
- `HasLotHandle` running before `NoLotHandle`, because its returned label count seeds the numbering in `NoLotHandle`;
- `ToDictionary` on `ItemId` throwing if the stock data repeats an item;
- AsnSn rows being appended to those already on the receipt rather than replacing them;
- labels with no stock data getting an AsnSn entry but no serial record.

If the surviving versions differ from the deleted ones in any of these points, behaviour changes silently. So I compare them carefully rather than assume they match.

Other parts of the class and its neighbours need the same treatment.

- `NoBillCreateAsnDetail` is also going from one sibling file. Probably its real definition lives in another partial, and that needs checking.
- `ByOrderCollectService` becomes `partial`, and its constructor and `ByOrderCollectAsn` leave the current file. They must exist in exactly one other partial file that shares the injected fields `_asnService`, `_commonService`, `_labelExService` and `_labelSnService`. The fields stay declared in the current file, so they must not be repeated in the other part.

The first check is simply that the whole solution builds with no duplicate-member or missing-member errors.

Beyond that, tests should pin down the receipt creation paths:

- When lines carry LPN rule ids, those rules are used. Otherwise the item defaults and their master-unit details apply.
- The delivery path sums `ExpectQty` per item and extension property.
- An item without a package rule still raises the "需要配置包装规则" validation message.
- Only `TransToOrder` receipts produce AsnSn and serial records.
- A no-bill detail whose LPN is found in stock at a different location is rejected.